Several things in the inquiry search (ISR) pane go wrong or are untested. The quick-select range control for the purchase price ("Kaufpreis") does not show the currency in its title. After "send offer" creates a new contact, the hits still belong to the previous address, so the offer would not reach the new contact. A place picked in the geo dialog is only checked as stored on the inquiry. Nobody confirms that it affects the search ranking or that it is saved. The title should read "Kaufpreis in <currency>", the hits should follow the new contact, and the geo place should both steer the ranking and be saved.

The range quick-select builds its title in `SetTitle`. It appends " in " plus `Root.Settings.Currency` only when the field type is `FieldTypeType.Number`. A price field is probably typed as a currency, not a plain number, so "Kaufpreis" falls through to the other branch and gets no currency suffix. The code comment even names "Price" as the example, so the condition is checking the wrong type. I'll switch the check to `FieldTypeType.Currency`. I won't widen it to both types, because a plain count should not be labelled with a currency. In the existing track-range test I'll assert the label text right after picking the control, since that is where the title is already visible.

For sending an offer to a fresh contact, the handler sets `_root.CurrentAddressDsn` to the new address and enables offering. It never touches the hits, which still carry the `AddressDSN` of whoever the selection was run for. I'll loop over `_root.Selection.Childs()` and set each hit's `AddressDSN` to the new node before the host opens the address for editing. An alternative is to resolve the address lazily when the offer is sent, but the row API (`GetAdDSN`) already exposes the per-hit address to the host, so that value itself has to change. The test checks every row from 0 to `GetMaxRows` - 1. The distinct set of `GetAdDSN` values must be exactly `CurrentAddressDsn`. That catches a partial update as well as no update.

The geo test currently stops at checking that the inquiry detail holds the chosen `FieldTypeOptionDSN`. That proves the dialog wrote the value, not that the value is used. I'll insert a second estate with an `OBJDET` row at the same place, with a weight of 5. Then I'll run `ExecuteSelection;True` and compare `TotalRating` from `SelektionNodes`, keyed by `EstateDSN`: the estate at the place must rate strictly above the one elsewhere. After `ISR_INQUIRY_SAVE_OVERRIDE`, exactly one `ANFDET` row for this inquiry and the geo field must exist, holding the place's DSN. `Assert.Single` also catches a duplicate row from saving twice. The existing removal step stays after this, so the remove path is still exercised on a saved inquiry.

Neighbouring code needs the same attention. The header counters `hfcFind` and `hfcOffer` get their titles translated but nothing feeds their values, so I'll bind them to `SelectionNodesCount` and `SelectionDoOfferCount` on `Root.Selection`. The grid's click handling for the offer column should toggle all rows only from the column header, not from a cell. The pane tests will drive a real mouse position to pin that down, and they need a third estate so that "all" differs from "two".

Edge cases: the rating comparison assumes both estates are active and unarchived, which the inserts set explicitly. The currency text depends on the settings value, so the assertion builds the expected string from `control.Root.Settings.Currency` rather than hard-coding it.